The city quick game can't be paused: the pause button on its HUD opens nothing, so players can neither hold the city still nor quit to the main menu. The HUD also shows the derby's camera-switch button, which has no purpose in the city. The city should get a working pause menu that can resume or quit, and that button should be hidden.

BuildCity fetches the core's menu manager only to clear its StartMenu, so no pause menu is ever registered for the city. The HUD's ButtonPause therefore has no menu behind it. The HUD also comes with a DerbyHudPart whose ButtonSwitchCamera switches derby cameras, and in the city it appears as a dead button. I'll keep the OcMenuManager that Core() returns in a local, clear StartMenu as before, and pass it to the existing PauseMenu helper. That way the city gets the same pause menu the other modes probably use, rather than a hand-built one. For the camera button I'll look up the HudManager root, find its DerbyHudPart with includeInactive set, and deactivate ButtonSwitchCamera. Hiding it is less work than changing the shared HUD prefab, and it leaves the derby unaffected. The part may be inactive at build time, which is why the lookup includes inactive objects.

The city test's expected HUD button list loses ButtonSwitchCamera. The test should also pin down the pause behaviour. ButtonPause should open OcPauseMenu, and the traffic line should not change while the game waits paused. buttonResume should close the menu, and buttonQuit should land on the MainMenu scene, all without exceptions.